In the dialog button localisation code, each pressed-sprite swap first creates a fresh `SpriteState` and then immediately overwrites it with the button's current state. The throwaway assignments add noise and wrongly suggest the new instance matters. Tidy this up with no change in behaviour.

In DialogYesNo, the code loads a localised pressed sprite for each button. It then creates `_spriteState` with `new SpriteState()`, replaces it on the next line with `m_ButtonYes.spriteState`, sets `pressedSprite`, and assigns the struct back. The `m_ButtonNo` branch does the same. Because the default instance is always overwritten before it is read, it does nothing. I'll declare the variable directly from the button's `spriteState`. In the `m_ButtonNo` branch I'll drop the extra `new`, keep the plain reassignment, and reuse the same local.

The copy, edit and assign-back pattern has to stay, because `SpriteState` is a struct and editing the property in place would not take effect. The existing comment already says so. The same redundancy exists in CommonData's sprite-swap helper and in DialogReview's review, back and request buttons, so I'll apply the same cleanup there. Other dialogs probably use this pattern too and are worth a search. Behaviour doesn't change, so a test only needs to confirm that both buttons still show the language-specific pressed sprite.